Several tracker tests repeat the same setup by hand: create a logged-in player, write a tracker line to a temp file, point HC05 at it, open the Bluetooth screen, tap connect and check the toast. Several navigation tests likewise repeat a tap-check-back loop. The setup should live in one place so tests stay short and consistent.

Right now the test asserting that a non-blip tracker line stores nothing builds its own player, logs in, writes "Ping: ..." into a temp file, sets the HC05 environment variable, starts BluetoothActivity, taps connectImageView and asserts the "Connected to HC-05" toast. The blip test in another class does the identical sequence with only the line text different. I'm moving that into a shared base helper, ConnectTracker, which takes the line, appends the newline itself, runs the same connection steps including the toast assertion, and returns the user.

Here the test body reduces to one call followed by the existing six-second wait and the expectation that GetLocationData throws HttpRequestException. The System.IO import is then unused in this file, so it goes. Alongside, the button-opens-screen loops elsewhere become an OpensEach helper. Behaviour of each test should stay the same, including the toast check, since the helper still asserts it.